In the GameForm replay-loading code, the two 32-byte scratch buffers passed to Replay.LoadReplayFileFrom are named generically as numbered segments. Nothing says what each one holds, so the call is hard to read and easy to get wrong. The names should say what each buffer carries.

Inside the lambda that loads a replay from replayFileStream, I stackalloc two 32-byte spans, segment0Bytes and segment1Bytes. I pass them to Replay.LoadReplayFileFrom, and the result then goes to ReplayableGameState.Validate along with gameState. The names only give position. A reader can't tell which span is which or whether the argument order matters. From the loader's contract, the first slot holds the level name and the second holds the problem hash. So I'm renaming them levelName and problemHash and updating the call to use the new names.

This is purely a rename. Sizes, allocation, argument order and the comment about stackalloc lifetime all stay the same, so behaviour shouldn't change. Before settling the names, I still need to check Replay.LoadReplayFileFrom's parameter order to confirm the first span really is the level name and the second the hash. No new test is needed, since existing replay loading should pass unchanged.